The generated C# `DownCast` methods, `ShapeProcess_Operator.DownCast` among them, always return a new owning wrapper. When the native cast fails, the caller gets an object that holds a null pointer instead of getting null. That makes failed casts hard to detect. A failed cast should give null, the way a C# `as` cast does.

Right now `ShapeProcess_Operator.DownCast` passes whatever pointer `ShapeProcess_Operator_DownCast` returns straight into `new ShapeProcess_Operator(..., true)`. A type mismatch therefore produces a live, owning wrapper around a zero pointer. A caller checking `ret == null` never sees the failure and only finds out later, when a method call goes to a null native object. The doc comment even advertises this behaviour.

The fix is to capture the native result as an `IntPtr` first and return null when it equals `IntPtr.Zero`. Only a non-zero pointer gets wrapped, still as owning. I keep the `SWIGPendingException` check after the wrapping so native errors still throw, and I rewrite the summary to say a failed cast gives null.

The same pattern repeats in every generated `DownCast`, including `ShapeProcess_Context`, `SelectMgr_BaseFrustum`, `Graphic3d_Group` and the `ShapeFix` classes, so they all change together. Files that lack a `using System` need the fully qualified `global::System.IntPtr`; other files still need a look.

A test should downcast a mismatched transient and assert null, then downcast a matching one and assert a usable non-null wrapper.